Double-clicking the summary grid before any query, or off a data row, should simply open nothing. Today it can fail. Pressing Ctrl+S on this form should reveal the hidden layout button. At present it hides the button, so the layout designer cannot be reached.

The handler bandedGridView1_DoubleClick reads the focused column's FieldName and goes on to open the row's detail. Nothing in the handler checks that a row is focused. Before a query runs, or when the focus sits off a data row, FocusedRowHandle is negative. The handler then probably works with a row that does not exist and fails. The fix I want is a guard at the top that returns when FocusedRowHandle is below zero. That keeps the existing check on the date and receipt-number columns as it is. The sibling summary form needs the same guard.

The KeyDown handler sets btnModify.Visibility to Never on Ctrl+S. That reads like a slip, because Ctrl+S is the way to reveal the layout button. Setting it to Always fixes this, and the same one-line change applies to the other forms that share the pattern. I want tests that call the double-click handler before QueryToday and expect nothing to happen. After sending Ctrl+S, they should assert that btnModify is Always.